The printing code no longer builds against the current Utilities library: the `Utilities.Linq` namespace is gone, and the wait-handle provider is now called by a different name. The print-job settings lookup must build again and behave exactly as before.

This print-job code fetches settings asynchronously. `onSuccess` takes `settings.FirstOrDefault()` and `onError` captures the exception. It blocks on a manual-reset `WaitHandle` obtained from `WaitHandleProvider().GetItem(EventResetMode.ManualReset, false)`. The `using` for `Vellalor.digiTICKET.Utilities.Linq` is probably dead weight. `FirstOrDefault` most likely resolves through `System.Linq`, but I should confirm that before dropping the import. The same import comes out of the other files that reference it.

The provider is the real break. The version that hands out event wait handles is `EventWaitHandleProvider`, with the same `GetItem(EventResetMode, bool)` call. So I switch to that name rather than write a local wrapper around `ManualResetEvent`, which would bypass the shared provider. Arguments, handle type and disposal stay as they are. A test should check that the lookup still yields the first setting, or surfaces the captured error, and that the handle is a manual-reset handle that starts non-signalled.